The ranking coat on the level selector does not refresh after rankings reload. When a player connects to Facebook from the menu, the rankings come back with friends marked, but the coat keeps its old rows, so friends of higher standing do not appear until some later refresh. The coat should show the reloaded rankings as soon as they arrive.

When the rankings request succeeds, ManagerNetwork adds each returned player to the profile's rankings and calls MarkFacebookFriends. It also raises ScreenPVP.m_refreshFriendsList so the PVP friends list rebuilds. Nothing tells ScreenStartLevelSelector to do the same, so its ranked coat keeps whatever it drew before the reload. I'll have the same success callback raise ScreenStartLevelSelector.m_refreshRankingCoat. I'm copying the pattern that ScreenPVP already uses rather than having the network manager reach into the screen directly. I still need to check that the selector polls that flag, rebuilds the coat, and clears the flag afterwards; if it doesn't, I'll add that.

The test adds a second account, Ada, with a Facebook id and fifty won MEND entries on level 1, so she outranks the player. The run then goes through ButtonLevelUp, ButtonFacebookPressed and ButtonCancelPressed and shows the UI again. It keeps the existing first-place "Robin" row assertion. It also asserts that the second UI Root dump has a "2" row for "Sam Archer", which shows the coat rebuilt from the reloaded rankings.